The shop detail page and several other pages still build their query filters with the old names of the data-access layer's query operators, such as QueryMethodOperator.Equal and MoreThan. The operator enum in the data layer now uses different names, so these pages probably no longer compile. The pages need to build against the current operator names and keep filtering exactly as before, by buid and other numeric keys.

In ShopDetail, one QueryParamsCollection is reused for three lookups: activities, albums, and questions for the business. Each lookup adds a "buid" filter with QueryMethodOperator.Equal and QueryDataType.Number, and the collection is cleared before the album query. The rest of the project calls the same operators in the same way, in the shopdetail Albums, Coupons, Photos and Activitys pages, BusinessReserveList, the personal album pages, NewsDetail, and the picturelibs handlers. The equality operator is now called Equation and the greater-than operator is called BigTo, so I am switching every call site to those names. I am not keeping aliases in the enum. The operator semantics should stay the same; only the names change. I still need to confirm that Equation really emits "=" and BigTo emits ">" when the collection is turned into a where clause.

I am leaving the queries as they are otherwise. The QPC reuse stays as it is, and no Clear is added before the questions query. The Like operator on buid in Coupons also stays. Fixing either of those is a separate task. Because the compiler catches every stale reference, I will search the whole solution for Equal and MoreThan to clean up the files I have not touched yet. A quick check should confirm that each page renders the same rows for a known buid or albumid, and that the photocount > 0 filter still leaves out empty albums.